Opening the suppliers screen again shortly after a previous visit shows stale Ixroto marketplace suppliers, because the fetch-freshness window is shared by every instance of the page. A freshly opened screen should always fetch the Ixroto section. Only re-showing the same page within the window should skip the refetch.

Right now lastIxrotoFetchUtc is a static field on SuppliersPage. So once any instance fetches, every later instance inside SnapshotStore.FreshnessWindow sees a recent timestamp and never calls LoadIxrotoSuppliersAsync. A new page starts with an empty marketplace section, though. Reopening the screen therefore shows whatever the cache or Refill gives and never loads the live Ixroto list. The comment even describes the window as shared, but that sharing is the bug.

The smallest fix is to make the timestamp an instance field that starts at DateTime.MinValue. A new page then always passes the freshness check. Its own later appearances within the window still skip the refetch. I'll rewrite the comment to say this.

I considered keeping the field static and clearing it in the constructor. That would let a second page reset the first one's window, so it's worse.

A test should check two things. Two separate instances should each fetch, and one instance appearing twice within the window should fetch only once.